The city tests only ever take a building from Lv.1 to Lv.2, so nothing covers buildings near the top of their level tables. The Town Hall's table ends at Lv.4, yet its window there still shows a next level (xmltcastle 5). A building that follows it to Lv.4 must show its next level too, and must then refuse to go further, because that would need a Town Hall of Lv.5. The test should also check that none of this throws an engine exception.

The test today clicks Alchemy to show the refusal toast for a building above the player's level. It then upgrades the Town Hall from its window once, to Lv.2, and asserts the label and that the user level stays 1. That leaves the high end untested. I want to speed up the pending Town queue through the TimeBar's btnSub and the GoldAlert, wait for the TimeBar to go, and then take the Town Hall to Lv.4 in two more upgrades. At Lv.4 its window should still show a future effect, "150" in the first TownItemRender of FutureInfo, and not fail because the level lies past the table's end.

Next the Smithy goes up three times to Lv.4. At that level its FutureInfo level should read "5". Pressing btnUpGrade should then give the red condition "[ff0000]Town Hall Lv.5", read from the same condition path the earlier refusal uses. The last check is that Engine.Exceptions is empty, since a lookup past the end of a table would probably surface there rather than as a failed assertion.

Writing the open, upgrade, wait-for-close, speed-up sequence by hand three times per building would be noisy. The same check also belongs in the Places, Wall, Council Hall, Training Ground and Market tests. So I'm putting a shared helper on TestSupport that upgrades a named building a given number of times from its window, with an optional menu entry, because the Town Hall and the Farm open their window from menu2. The Town Hall's first upgrade here goes through the existing manual path, so only its remaining two use the helper. I'm also renaming the test to describe the longer scenario.